In the Request constructor, the local that builds the device's IPv4 address string is called `_iPAddress`. That looks like a private field and sits one letter from the `iPAddress` member, which makes the code confusing to read. Give it a clear local name and keep behaviour unchanged.

The constructor gets the host name and resolves its entry through Dns. It then walks `AddressList` and joins every InterNetwork address into one comma-separated string. It stores that string in `this.iPAddress`. The accumulator is named `_iPAddress`, which reads like a backing field, and the assignment `this.iPAddress = _iPAddress` looks almost like a self-assignment. I'll rename it to `ipAddresses`, since it holds a list of addresses and not one. I'll change the summary comment to match.

This is purely a rename. The loop, the empty-check before adding a comma, the IPv4-only filter, and the empty string when no IPv4 address exists all stay the same. I won't rename the public `iPAddress` member. Other code probably depends on that name, and the serialized name may too. The same cleanup is going into other spots with unclear names, such as `logEvent2` and `enableDebug`. A test should check that the value of `iPAddress` is unchanged: addresses joined in list order with commas, and an empty string when there are none.